Test method names across the LuckDraw test suite begin with short codes such as C01_, K01_, I01_I02_, P02_, L03_, S06_S07_, U05_ and M06_. These codes point to an external checklist, not to anything in the code. Some XML summaries start with the same codes. Readers of test output see the codes before the behaviour, and when the checklist's numbering changes the codes go stale. The tests should be named only by the behaviour they check, and each summary should describe only that behaviour. What every test does should stay exactly the same.

In this file every [Fact] method carries a prefix naming one or more checklist entries. C01_ is on the group move, reorder and delete tests. K01_ is on the picker test. I01_I02_, I02_I03_ and I04_I05_ are on the forbid list, designated list and export tests. P01_ and P02_ are on the place-count and group-plan tests. The rest of each name already says what the test checks: MovingGroupUnderAnotherRewritesPathLevelAndOrderOfItsSubtree, DeletingGroupMovesItsParticipantsToGroup1AndDropsItsPlanRows, and so on. The prefix adds nothing a reader needs. Compound prefixes like I02_I03_ also show that the code-to-test mapping is many-to-many and drifts over time.

The fix is to drop each prefix and keep the rest of the name as it is. I could have moved the codes into a Trait attribute or a comment instead, but that keeps the coupling to the external numbering that I want to remove. The descriptive part is already precise, so I keep it and do not reword it. Reworded names would make history harder to follow.

Other test files follow the same convention and should change with this one. One has the L01 to L05 and M06 tests, whose XML summaries begin with "L01 / M08:", "L02:" and similar; those leading codes come out of the summaries too, and the Chinese descriptions stay word for word. Another has S01_ through S11_ plus S06_S07_, and another has U01_ through U05_. Some test bodies use the old codes as data, for example the "设置测试S01" prefix string in the settings tests. Those are runtime values, not names, so I leave them alone.

There is one collision to check. U05_ImportSpreadsheet_ExcelAndWps and U05_SpreadsheetWithoutNumberHeader_GetsTheCodesMessage stay distinct once the prefix is gone. But two classes could end up with the same short method name. That is legal in C# and xUnit reports tests by their fully qualified names, but I should confirm no two methods in the same class collide. The names in the shown hunks all differ, but the full set of renames still needs a look. I should also search the project for anything that refers to tests by name, such as filter strings or scripts. Those would probably need updating, though none may exist.

No assertion or setup changes, so every test should pass exactly as before. The check is that the suite builds, that it discovers the same number of tests as before, and that each renamed test runs and passes under its new name. A search for the old prefix pattern at the start of method names and summaries should then come back empty.